In NameNeter, the flag that records whether the entered name contains a disallowed symbol is called nameValue, which says nothing about what it means. Readers have to trace the character loop to learn that true means "reject." The flag should have a self-describing name, with no change in behavior.

NameNeter reads nameLb.text and shakes the label for lengths of 1 or less or 17 or more. It then loops over the characters, and if one matches the long list of punctuation ('*', '<', '>', '?', '`', '~', quotes and others), it sets a boolean and breaks. If that boolean is true, it enables tw1 in loop style. The boolean is named nameValue, which sounds like "the name is valid" when true actually means the name contains a forbidden symbol. That inversion is the confusion I want to remove.

I'm renaming it to hasSymbol in its declaration, the assignment inside the loop and the if that drives tw1. The variable is local, so nothing outside the method is affected. I'm keeping the character checks, the length bounds and the tween setup exactly as they are. A test should confirm that a name containing, say, '?' still triggers the tween and that a plain name of valid length does not.